The shared helper stores the main window's combined layout height under the name "pending operation count", and the event log's default height under "active window count". Both names are misleading. The values and behaviour should stay the same, but the names should say what is actually stored, so the splitter and resize code can be read and maintained without confusion.

In this file, the resize code adds up layoutPanel.Height, bottomBar.Height and, only while the strip is visible, thumbnailStrip.Height. It stores that sum through DialogHelper.SetPendingOperationCount. Later it reads the value back with GetPendingOperationCount to work out previewSplitter.MinExtra as the total minus 45% of the total minus the strip height. The value is a pixel height and not a count. The naming is the whole problem, and the arithmetic is fine. So I rename the DialogHelper field and its accessors to match what they hold, rather than changing the math or adding a new helper.

The same accessor pair is used in the main form's size-change handler. There the sister value, 22% of the total, feeds the event log viewer's default height, so that pair gets renamed too. I also need to update every caller, including EventLogViewer. The test in CameraMonitor.Tests looks the getter up by reflection using a string, so it won't fail to compile if it's missed. I'll update that string myself. The test should still check that the bottom bar stays at or below 45% of the stored total, and that MinExtra and layoutPanel stay at or above the scaled 200 floor.